In the Adicionais module, on the Individual tab, a user picks an employee, includes an adicional and clicks OK. The individual adicional is saved, but the employee appears to lose the collective adicionais they already had. The collective record should also still list the employee afterwards. The Individual tab also does not visibly show its OK and Cancel buttons, so the user has no clear way to confirm or abandon the edit. Saving an individual adicional should keep everything the employee already had, and both buttons should be visible.

When the Individual tab is confirmed, the business layer finds the employee and clones the adicionais the movement carries. It gives a new Id to each one that has Id 0 and Codigo equal to ChaveComposta.MinValue. It then assigns that list straight to f.Adicionais. So the employee's list becomes whatever the screen sent. Collective adicionais carry a real Codigo, such as the (2025, 1) key, and the screen probably does not send them back. In that case the assignment quietly drops them, and the collective record ends up naming an employee who no longer holds that adicional.

The fix belongs in that save. Entries on the employee that come from a collective adicional have to survive, while the individual ones are replaced by what the user edited. Next-id assignment only applies to new individual entries. The "largest existing Id" calculation is worth moving into a small helper such as UltimoIdAdicional, so every place that needs it works it out the same way. I also need to check the other paths that write f.Adicionais, and whether the collective side updates its Funcionarios list on its own. That second point still needs a look.

I could instead make the screen load and resend the collective entries with the individual ones. That would tie correctness to the UI always round-tripping data the user never touches, and any other caller of the save would hit the same bug. Keeping the merge in the business rule is the more robust option.

For the tests, the existing lock test already drives the Individual tab through reflection. It sets the employee, fills the adicional, value and start month, calls Inclui and invokes okButton_Click. A second test needs the same steps, so I am moving them into a private helper that takes the employee, adicional id, value and start MesAno. The lock test then becomes a single call. The new test uses employee 1, who in the seeded data should already hold a collective adicional keyed (2025, 1) worth 250. It includes adicional 3 at 50 starting 11/2025. It then asserts three things: the new adicional is present, the collective entry with that key and value is still on the employee, and the collective record's Funcionarios still contains 1. Checking both sides catches a fix that repairs one view and leaves the other inconsistent.

Edge cases matter here. Reopening and re-saving an employee must not duplicate the collective entries. An employee with no collective adicionais must behave exactly as today. The period-lock path still has to reject the save and show the "bloqueio de lançamentos" message without touching anything. The lock test keeps covering that last case.

The missing buttons are a separate layout problem on the Individual view. The fix is to make sure the controls assigned as AcceptButton and CancelButton are actually laid out and visible. A small test can open the module and ask Ambiente.Visivel about main.Individual.AcceptButton and CancelButton on the UI thread, then assert both are true. Similar visibility checks are being added for other dialogs, such as the company-selection form, so this one follows the same pattern.